When AADB copies a cable marker and adds a prefix to it (for example "N-"), the copy has to carry the new sysnames. Its text and its stored cable data should show the prefixed values, and the original marker must stay as it was. No test covers this today. A regression could leave copies showing the old sysname, rewrite the original instead of the copy, or drop group members while the copy is rebuilt. That would go unnoticed until someone checks a drawing by hand. A test is wanted that pins this behaviour down.

The existing tests in this class cover the SM Excel view model and nothing about markers. To get a real marker, I build a document, place a cable label with CreateLabelText, and draw a Feather for cable "C01" between an OUT connector on A01 and an IN connector on B01. That should leave exactly one Group in the document, and I assert that with Single(). Then I copy the group the way AADB does, with ElementTransformUtils.CopyElements and a small translation. I read the cable back through GalririoCablesMethods.GetGalririoCables and hand the copied group to TextReplacement.ChangeText with "N-" as the prefix and an empty second string. TextReplacement and the GalririoPoint/Feather types probably live in the Customization and Geometry namespaces, so the test file needs those usings. No production code changes here; the point is to lock down what ChangeText does to a copied marker.

The test has to check three things. First, the stored cabling data: the original still reports "C01" and the copy reports "N-C01". Second, the visible text: the TextNote members, joined together, read "B01 HDMI In 01" on the original and "N-B01 HDMI In 01" on the copy. Third, the copy has the same member count as the original. If ChangeText regroups members, a lost or duplicated text note would otherwise slip through, and this check catches it.

There is one fragile assumption. The collector probably returns the original group first and the copy second, because the copy has the higher id. I rely on that ordering rather than sorting. Asserting the original explicitly also catches the case where ChangeText edits the wrong group. The joined text expectation depends on which notes Feather creates, so I only compare the concatenated TextNote text in member order and ignore their positions.